The kernel32 P/Invoke declarations in Module1 (CloseHandle, DeviceIoControl, GetVolumeInformationA, CreateFileA and Sleep) name every parameter with a positional placeholder such as _As1, _As2 and so on. Anyone reading a call site or working with the declarations has to look up the Win32 documentation to learn which argument is the buffer, which is its size and which is an out pointer. Please give these parameters meaningful names that follow the Windows API documentation. The declarations should stay binary-compatible and every call should behave exactly as it does now.

Module1 declares several kernel32 imports as unsafe extern methods: CloseHandle, DeviceIoControl, GetVolumeInformationA, CreateFileA and Sleep. Their parameters are named _As1 through _As8, which carries no meaning. DeviceIoControl takes eight arguments, and four of them are a void* paired with a uint. Swapping an input buffer with an output buffer, or a size with a control code, is an easy mistake when nothing labels them, and the compiler will not catch it because the types line up.

The fix is to rename the parameters after the documented Win32 names. I keep the leading underscore that the file already uses and capitalize the Hungarian prefix, for example _HDevice, _DWIoControlCode, _LpInBuffer, _NInBufferSize, _LpBytesReturned and _LpOverlapped for DeviceIoControl. CreateFileA gets _LpFileName, _DWDesiredAccess, _DWShareMode, _LpSecurityAttributes, _DWCreationDisposition, _DWFlagsAndAttributes and _HTemplateFile. GetVolumeInformationA gets its eight documented names. CloseHandle takes _HObject and Sleep takes _DWMilliseconds. I could instead write wrapper methods with friendly signatures, or move to a generated interop layer. Both are much larger changes, and neither addresses the unreadable declarations themselves. Renaming inside the existing declarations keeps the attributes, the types and the order of every argument exactly as they are.

Parameter names do not affect marshalling. The DllImport attributes stay the same, including CharSet.Ansi on the A-suffixed functions and CharSet.Unicode on the others, as do SetLastError, PreserveSig and the other settings. The native entry points therefore receive the same arguments in the same order. The one way a rename can break code is through C# named arguments: any caller that writes something like _As3: at a call site will stop compiling. I still need to search the rest of the project for named-argument uses of these methods. If any exist, they must be updated in the same change. If none exist, no other file needs to change. Callers that pass arguments by position are unaffected.

I have to be careful that each new name matches its position in the Win32 signature. For GetVolumeInformationA the order is root path, volume name buffer, volume name size, serial number, maximum component length, file system flags, file system name buffer, then file system name size. Putting a name on the wrong slot would be worse than the placeholder, because it would actively mislead a reader. I will check each function against the documented parameter order. The other declarations in the class, outside these five, are not part of this change.

Nothing in runtime behavior changes, so a test cannot tell old from new by results. The most useful check is that the project still builds. Beyond that, a reflection-based test could assert that the parameter names of these methods match the documented Win32 names in order. That would stop a later edit from reintroducing meaningless names or shuffling the labels.